When a user saves an item revision and continues editing, a failed BOM cell edit is ignored: the flow carries on as if the save succeeded. It should instead stop and keep the form open unsaved, matching Save and Close, and callers should abort.

In SaveItemRevision, when checkSave is set and a dirty edit form is open, the user is asked whether to save. The save path calls frm.SaveEdit(). It then refreshes the general control via UpdateItemPropertiesForEditableRev and updates the item data manager with UpdateItem. After that the revision is checked out again so editing can continue. Nothing checks whether the BOM control reported a cell edit error during the save. So a bad BOM edit still lets the refresh and re-checkout go ahead, and the caller's action runs on top of it.

I will check frm.TabControl.BomControl.EditError right after SaveEdit and return false if it is set. That reuses the existing "callers abort" contract rather than inventing a new signal. The summary comment needs updating to mention this second false case. A test should set up a BOM edit error and confirm that SaveItemRevision returns false and that UpdateItem is not called. A second test should confirm that the normal save path still refreshes and continues.